The online library window keeps stale state across openings. After the server has been unreachable once, the load button stays disabled even when the server is back. Entries from earlier openings also pile up in the list. Each opening should show the current list and enable loading only when the list could be read.

The Load handler of OnlineBibliothek runs every time the window opens. It calls UpdateDatenVerzeichnisLesen and adds every non-blank trimmed entry to Liste. It never clears the list first, so items from earlier openings probably stay and duplicates build up. It also only ever sets mnuTsLaden.Enabled to False, when Ordner is Nothing. Nothing sets it back to True, so once the server has failed, the button stays off in later openings even after the server is reachable again. I can fix both in the same place. I clear Liste.Items at the start of Load and set mnuTsLaden.Enabled straight from whether Ordner IsNot Nothing, so the button state is decided fresh each time. Hinweis.Text still gets Sp.OB(2) in the failure case. It is probably worth checking whether it keeps old text after a later successful opening.

The tests should open the dialog three times. The first opening, with the server up, expects the button enabled. The second, with the server stopped, expects it disabled. The third, after a restart, expects it enabled again and the list to hold exactly "Online Muster" with no repeats.